The background HDD scan and the connection code update window controls through multi-line inline lambdas passed to Invoke. Our VB compiler toolchain (probably the one used for Mono) likely cannot handle those. The project should build there while still showing the progress bar on the window's thread.

Right now HDDMonitorMain, which runs on its own thread, calls Invoke with a MethodInvoker wrapping a multi-line Sub lambda. That lambda sets ProgressBar1.Visible to True and calls ProgressBar1.Refresh. The behaviour is correct, because the comment explains the progress bar has to be shown on the window's thread for Mono. The problem is the syntax: multi-line lambdas are probably what the toolchain we build with rejects. I'll move the two statements into a plain ShowProgressBar method and invoke it through a ShowProgressBar_Delegate. That matches the existing UpdateConnectionToolTip_Delegate pattern, and the connection-status calls in the other file get the same treatment.

A MethodInvoker with AddressOf would also work. A named delegate keeps the file consistent, though. Invoke stays synchronous, so the bar is still visible before TreeNodesModified.Clear and the scan continue. The thing to check is that the project compiles with the target compiler. A scan under Mono should still show and paint the progress bar.